The database setup routine creates tables such as Companies, and the teardown routine drops them. Nothing in the schema records automatic saves, so the application cannot note when a family's data was last auto-saved or attach notes to that save. We need persistent storage for this. It has to be created during setup and removed again during teardown, so the two routines stay in step.

The drop routine currently runs one DROP TABLE statement at a time through ExecSQL. It ends with Companies and then returns true. The create routine builds each CREATE TABLE string in stSQL and executes it right after the Companies-style address columns (Zip, County, Country). A new AutoSave table fits the existing pattern. It has an INT IDENTITY primary key named AutoSaveID with constraint AutoSaveID_pk, a DATETIME DateSaved, an INT SWFamilyID, and an NVARCHAR(255) Notes column. I add it to both routines so a drop-then-create cycle leaves no orphan table and does not fail on a duplicate.

I keep SWFamilyID as a plain INT rather than a foreign key. Table drop order would otherwise matter, and I probably want a look at how the family table is keyed before adding a constraint. ExecSQL is called per statement, and its return value is not checked in the drop routine. So dropping AutoSave on an older database that lacks the table probably just fails quietly, the same way the other drops would. A test should run create, confirm AutoSave exists with those four columns, then run drop and confirm it is gone.